When a lighting container set to Update mode is destroyed, its preset stays on the environment effects stack. The scene keeps showing lighting from an object that no longer exists. Destroying or disabling such a container should take its preset off the stack, the same way the other modes do.

In EnvironmentEffectContainerBhv, each execute mode is meant to release its pushed effect in the callback that pairs with where it pushed. OnDisable releases only for ExecuteOnTypes.OnEnable. The OnDestroy comment says outright that Update mode never releases on destroy or disable. An Update-mode container pushes its override while it is enabled and running. If it is disabled or destroyed, nothing calls m_effect.Release(), so the stack's Top still points at the dead container. I think the fix is to release in OnDisable for Update mode too, and to null m_effect. A destroyed object gets OnDisable before OnDestroy, so this covers both cases. It also matches the idea that Update mode pushes only while it is enabled. Releasing in OnDestroy alone would miss the case where the container is only disabled. I need to update the OnDestroy comment to match.

The test needs a stack under the manager that is enabled, as the installer leaves it. The container should be inactive while its fields are set and then activated. After one frame, stack.Top.Container should be the container. After DestroyImmediate, Top.Container should be null.